The Facebook login handler relies on bare numbers for gender, so nothing in the code shows what 1 and 0 mean. It also keeps an access token variable it never uses and has a generic name for the email value. This should be made readable across the project, with login behaviour left as it is.

In FBManger, the login callback reads AccessToken.CurrentAccessToken into a local that is never used, then calls getUserDetail and getFriendList. I can delete that local outright. In the user-detail callback, the email goes through a variable called value. Gender is stored as gender.Equals("male") ? 1 : 0, so it only means something if you already know 1 is male and 0 is female. HomeScene and AvatarScene have the same problem: they compare PlayerGender and gender against 0 to mean female. I'll use the Genders enum, cast to int, in all those places, and rename the email variable to email.

The enum values have to stay 1 for Male and 0 for Female. Otherwise stored PlayerGender values and the avatar toggle index from genderToggle.FindIndex would stop matching. A test should pin down that "male" gives 1 and anything else gives 0. It should also check that PlayerGender is left untouched when the "gender" field is missing.